Two storage problems. First, a save whose commit fails, for example because another connection holds a read lock on the file, is reported as a success: the error is only logged. Such a save should fail loudly, and the next save should still work. Second, entry update history marks the wrong versions as latest. Only the newest version should be flagged, even when nothing has updated the entry that was asked for.

In the two commit paths, the SQLiteException from the commit is caught, logged through LoggingWrapper.Error, and swallowed. The caller then believes the submission or entries were saved. I will keep the log and rethrow with a bare throw so the original stack survives. I still need to check that the surrounding code, probably a rollback or dispose, leaves the connection usable afterwards, so that a later save succeeds. The test can hold an open read transaction on a second connection, expect the save to throw, roll that transaction back, save again, and then count two submissions.

The history marking is also wrong. Today the last Descendant is flagged, and so is the last Ancestor, which is never the newest. The Self row is not flagged when there is no descendant. The fix is to flag the tail if one exists, and otherwise the Self row. Tests should check the flags false, false, true when queried from the middle entry and also from the newest one.